Some type references in this file use the fully qualified `global::` prefix. These are the Description attributes on the TapjoyDisplayAdSize members and the TapjoyEvent parameters in ITapjoyEvent. This is noisy and out of step with ordinary C# style. The file should read cleanly with the plain names, and compile and behave exactly as before.

Each TapjoyDisplayAdSize member carries a `global::System.ComponentModel.Description` attribute holding a size string such as "320x50". The two ITapjoyEvent methods, SendEventSucceeded and SendEventFailed, take a `global::TapjoyEvent` parameter. The `global::` alias only matters when a local namespace or type shadows `System` or `TapjoyEvent`. Nothing visible here suggests that, so the prefix is clutter. I will drop it and keep the qualified `System.ComponentModel.Description` form rather than adding a using directive. That keeps the edit to these lines alone.

The risk is that somewhere in the project a namespace or type named `System` or `TapjoyEvent` does exist. Then the unqualified names would resolve differently or fail to compile, so I still need to check for that. Implementers of ITapjoyEvent shouldn't need changes, because the parameter type is the same type. A build plus a check that the Description strings still read back for each enum member is the right test.